The signature-saving method is named StoreInSD, but it does not write to an SD card. The same misleading SD naming turns up in related workflow code. I want names that say what the code actually does, so maintainers stop assuming the signature goes to external storage.

In this file, mSaveImage takes the cached bitmap from handWritingView, passes it to StoreInSD, and then recycles it. StoreInSD builds a GUID-based filename and saves the signature. In the sibling workflow file, the same-named method and a neighbouring photo-saving method put files under the Personal special folder, and the variable holding that folder is called tsdCardPath. The "SD" name is probably left over and is now wrong. What the method really does is store the signature, so StoreSign fits better than a name tied to a storage location, which could drift out of date again.

This is a pure rename with no change in behaviour. The doc comment above mSaveImage mentions the method, so it needs updating too. The other file has its own StoreInSD, a call to RequestFormActivity.StoreInSD, and comments that name it, and all of these need renaming together. Any remaining callers should be checked so nothing still refers to the old name. Since nothing observable changes, a build is the main check, along with confirming that the saved signature still appears in the display.